When a medication that has clinical warnings is imported, the S50 confirmation today returns only the button the user pressed. The warnings are not registered as handled for the imported treatment, and the caller gets no reference to a stored handling. Importing should be able to record a fresh handling. Interaction warnings should be stored as newly handled for the treatment, and a CAVE should be marked handled for the treatment. The caller should get back the id of the stored record so the import can link to it. In this mode the dialog should always offer import and cancel.

Today the import confirmation runs `DoConfirmMedicationWarningList` with the `Import` action type and hands back only a `MedicationWarningActionResultEnum`. In the dialog setup, the `Import` case can reduce the dialog to cancel-only through `SetCancelOnly` with the import cancel text, depending on what the warnings allow. Nothing is written back. An imported treatment therefore ends up with no handling of its interaction or CAVE warnings, and the caller has no id to attach.

I want new overloads that take the treatment id, an optional external id and the medication name, and return a `ShowMedicationWarningResult` carrying `ResultAction`, `WarningsWereHandled` and `WarningId`. Both run the dialog with a new action type, `ImportWithNewHandling`. For that type I set `DefaultAction` to `Import` and always show the continue and cancel texts. The point of the flow is to register a new handling, so whether the existing warnings permit import should not decide it. I need to add that value to `MedicationWarningActionTypeEnum`. I also need to check that `ShowMedicationWarningResult` has those three members, and that the `navigator` field in the base presenter is reachable here.

For interactions, when the user picks Import, I go through each `InteractionWarningBase` in `ClinicalWarnings`. Each one gets a fresh `SequentialGuid` id, `IsMarkedAsHandled` set, `HandledTimeStamp` set to now and `FromPll` cleared, and then goes through `wcfWarningService.PersistForForwarding`. Reusing the warning object keeps whatever the dialog left on it. The comment is probably among that, but I should confirm the dialog actually writes it there. `WarningId` ends up as the last stored id, which is only meaningful when there is a single interaction. Callers should know that. If no interaction warnings exist, `WarningsWereHandled` stays false and `WarningId` stays at its default. The external id is not used on this path.

CAVE is harder because `SetCaveWarningHandled` returns no id. For each `CaveWarning` I take the first non-empty `FirstNamedCaveGroupId` from its infos, skip empty groups, and call `SetCaveWarningHandled(treatmentId, caveGroupId, medicationName, true, null, false)`. To find the id, I reload the patient through `patientService.GetPatient`. From `CaveInfoIncludingDiscarded`, restricted to those groups, I take the handled treatments that have an id, whose `MedicationTreatmentInfo.RefersToTreatment(treatmentId, externalId)`, and whose medication name matches. Of those I pick the newest by `HandledTimeStamp`. Including discarded CAVE matters, because the record may not be active yet.

The lookup copes with a missing context, a missing patient, a null list, or a CAVE without handled treatments, and then leaves `WarningId` unset. Adding two services to the constructor, `IWcfWarningService` and `IPatientService`, means the container registration and any tests that build this presenter need updating. I also need a look at callers of the existing import method, which stays as it is.

Tests should cover these cases. Cancel returns without persisting or calling the CAVE service. Import persists every interaction warning with a new id, handled, `FromPll` false, and reports the last id with `WarningsWereHandled` true. With no interactions, nothing is flagged. In the CAVE path, each non-empty group is marked handled once and the newest matching handled-treatment id is returned, while records for other treatments or medications are ignored. A missing patient leaves the id empty. The dialog setup for `ImportWithNewHandling` should show import and cancel regardless of the warnings.